Captures triggered on a falling or rising edge need to line up on an edge of the requested kind. When an edge of the opposite kind comes just before it on the same channel, the capture should still align on the requested edge and not on the nearer wrong one. The TRIG marker should sit exactly on the trigger edge, at the first post-trigger sample. A rising-edge capture needs the same check. Without this, the waveform and its trigger point are misleading.

The current falling-edge case in each_trigger_type_aligns_its_own_edge drives CH3 high for k below 3000 and low after. The only transition in the file is the wanted falling edge, so even a search that takes any transition would pass. The test then checks that plot(2, pre - 1) is 1, that plot(2, pre) is 0, and that n_samples_v2 is 19840. It never checks where the trigger marker lands, and it has no rising-edge case. The alignment or marker placement probably looks at transitions without regard to their direction, or places TRIG on its own, apart from n_pre_trigger_samples. I still need to check which one it is.

I'll make the falling case ambiguous by keeping CH3 high only for k from 2900 up to 3000. A rising edge then comes 100 samples before the falling one, and the level checks around pre only hold if the falling edge is picked. I'll add a rising capture on CH2, held low from 7900 up to 8000, with the opposite ambiguity. Both cases assert that markers(index_of_trigger_marker) equals pre. I'll leave the change-on-any-channel case as it is.

I'm not weakening the level checks. Instead, the edge search should match polarity, and TRIG should be set from the same pre-trigger index, so the two cannot drift apart. An edge of the wrong kind near the capture window is the case to watch.